The piece-erasure checks build a throwaway Collider2D local named wk in each loop iteration only to test it once. This clutters the code and sets a poor example across files. I want the same hit-detection behaviour in a more direct form, with results unchanged.

In both loops over PuzzleRiver.GetTouchablePieceList(), the code stores the result of Physics2D.OverlapCircle on layer mask 1 << 17 in a local wk. It then tests wk once, either against null or against this.m_collider, and adds the piece to eraseList if the test passes. The variable is never used again. So I can put the call straight into the condition. The comparison semantics, including Unity's overloaded equality on Collider2D, stay the same, and so does the radius, position and mask.

I am not changing the mask or folding it into a named constant here. The goal is a behaviour-preserving tidy-up, and changing the mask would widen what needs testing. The same pattern, comparing against param.m_collider, exists in another file and gets the same edit. There may be other places to check too. A test should confirm that pieces overlapping the layer-17 collider are still erased, and that in the second loop only pieces hitting m_collider are erased.